The wood raycast logs "We have wood!" for any object hit within 2 units, whatever its tag, and for wood-tagged objects at any distance. It should log only when a wood-tagged object is hit within 2 units, so nearby pickups and ladders no longer trigger the message.

The condition in RayCastJava joins the distance check and the tag check with OR. Any hit at `hit.distance <= 2f` prints, and so does any hit tagged "Wood" at any range. The comment above it says exactly this. The intent is clearly "wood within reach", so the operator should be AND. I keep the single raycast and the 2-unit bound, change OR to AND, and rewrite the comment to match. I don't add a separate range parameter, because the bound already in the code is the right one.

The gadget test currently asserts "We have wood!" right after stepping with a "pickup"-tagged Thing ahead. That assertion only passes because of the OR, so it has to move. At the end of the test I retag the same thing as "Wood", step again, and then assert the log. It is probably also worth checking that a far-away wood-tagged object stays silent, since the old code logged that case too.